The licence test class covers only part of the library's behaviour. The culture test for the CadSetup.ini run-quantity methods passes only if no dialog opens. If one does, it blocks the run or goes unnoticed. Several entry points have no tests at all: writing the printed report file, the per-serial bookkeeping that EditInfo_Olesve32 returns, the form LS_OM opens, and SO_TL's choice of licence type, which rewrites a registry path in IniApp.ini. These paths need tests so that later refactoring can't silently change what users see or what gets written to their files.

Today the pt-BR culture test calls WithFile on a temporary CadSetup.ini and runs the run-quantity methods of LibraryValidation directly. Nothing watches for windows. If any of those calls raises a modal message box, the test hangs waiting for a click. That is the one thing a headless test run cannot survive, and it also hides a real behavioural change. I want that test wrapped in CloseModals, which returns the titles of the windows it closed. Then I can assert that the list is empty. The test stays about the ini contents, and an unexpected dialog becomes a clear failure instead of a stall.

The same wrapper gives me a way to test the methods whose whole purpose is to open a form. LS_OM shows a form, so the natural assertion is on what the user sees: the closed-window titles include "Liberação de registro de software - Vendorsoft". SO_TL shows the type-choice dialog. CloseModals also takes a callback that acts on each form before closing it. I can use it to tick rdoAssinatura on frmSelectTypeLinc, located by name with Find, and then check what lands in IniApp.ini. With the subscription option chosen, the CadRegisterAnalistics path should change from the A9plications key to A8plications. The exact list of titles should be just "Tipo de validação...", so a second, unexpected dialog would also fail the test. I prefer driving the real dialog over calling some inner helper. The user-facing contract is "pick this option, the ini changes", and testing below the form would miss a broken binding between the radio button and the write.

FormatText_Print needs no dialogs. It takes the data and code objects, a title, and a target file. I'll pass TextBoxes, since the method accepts Object and reads their Text. I'll write to a unique temp file so parallel runs don't collide, and delete it in Finally. The return value should be 2S. With blank lines filtered out, the file should read the head marker, the title, the body marker, then the body text. Filtering blanks keeps the test from depending on padding the writer may add.

For EditInfo_Olesve32, I'll point IniApp.ini at the OLE connection and use a random serial prefixed "TST-" so it never meets a real record. Two calls should show the run count going from 1 to 2 while the remaining-days figure stays at 15. After I age the stored dates directly through LibraryConnection's OpenConn, a third call should report a count of 3 and zero days. The dates are written with "ddMMyyyy" under pt-BR, matching how I expect the library stores them. That probably needs a look in LibraryValidation before I trust the format. The row is deleted afterwards so the shared database doesn't accumulate test serials. The deletion sits inside the WithFile callback, so an earlier assertion failure would leave the row behind. The random serial keeps that harmless.

Culture matters in two of these tests. Dates and numbers are formatted through the current culture, so I set pt-BR and restore the previous culture in Finally. That way other tests on the same thread are unaffected.

The tests should pin down observable outcomes only: the titles of the windows that opened, the exact file contents, the returned array positions, and the rewritten ini line. They should not touch intermediate state, so that reworking the internals of LibraryValidation or LibraryFunction stays free as long as these effects hold.